The SOLRAZO App entry in the main menu only leads to the dashboard and the report pages. An administrator cannot reach the app-user list (users and their linked consumers), the requests raised through the app, or the app's settings. The screens and permissions for these exist, but nothing in the menu opens them. The menu should list app users, requests and the app setting under SOLRAZO App, next to the dashboard. App users and requests should open as pages and the setting as a dialog. Each entry should carry its own permission key so access can be granted per role.

The module's menu method builds a dashboard entry and a report group with three report children, all under the SOLRAZOApp parent that ModuleManager keeps. It returns only those five entries. UserConsumerPage, IssueTicketPage and SolrazoAppSettingDialog are never referenced from the module, and the AuthKey values SolrazoApp_UserConsumer, SolrazoApp_Request and SolrazoApp_Setting are never attached to a MenuBar. So the shell has no way to open these screens, and role permissions on those keys gate nothing.

I'll add three Level2 MenuBar entries under AuthKey.SOLRAZOApp, at Index 2, 3 and 4, each with the bullet icon. The user-consumer and request entries use MenuOption.Create, so they open as pages. The setting uses MenuOption.Dialog, because SolrazoAppSettingDialog is a dialog and not a page. I take FormName from typeof(...).FullName instead of literal strings, so a rename can't silently break the lookup. The display names come from the resources: UserConsumer and Request in the OnlineRegister domain, SolrazoAppSetting in our own domain. I'm assuming the dashboard and report group use Index 0 and 1, but I should check that, so the new entries follow them and don't collide in sort order. I also need to confirm that the three resource strings and AuthKey members exist, and that the setting dialog has a constructor the shell can call. I'll update the class summary to name the added pages and the dialog.

The test should sign in, load the modules, flatten the menu tree, and open UserConsumerPage and IssueTicketPage through MainForm. It should check that the returned form types match. I won't open the setting dialog in the test, because a modal dialog would block. Instead, the test should assert that entries whose FormName lies in the AdminOnlineRegister namespace carry the UserConsumer, Request and Setting keys, which pins down that each entry has its permission key.